Several UI test classes each carry their own copy of the same plumbing for driving a modal form. The pattern is: watch for the dialog to appear, run the test's steps on it after the watcher's tick so that message boxes get answered, close it, then rethrow any failure. In the Materiales test in ClearedCombosTests it is written out inline. These copies have drifted: some wrap the error, others preserve the stack trace, and one closes the form in a Finally. I want one shared way to run test steps inside a modal dialog, with every test using it the same way.

Today Materiales_DosProductosSeguidosGuardanLaMismaFamiliaTipoYUnidad sets Ui.OnDialog to a handler. The handler ignores anything that is not a FrmMateriales and clears itself. It then uses BeginInvoke to queue the work after the watcher's tick: it reads the first unidad, fills and saves two products, and closes the dialog. Any exception is caught into falla. After F.FrmMateriales.ShowDialog() returns, the test rethrows it wrapped as "In the dialog: ...".

ShippingOrdersTests has the same logic as a private EnDialogo, and PurchasingLabTests has it as Modal. PalletJobsTests writes it inline with a Finally. No shared helper exists, so each class carries its own copy of the block. I'm putting it on Ui as InDialog(Of T), taking an opener Action and a work Action(Of T), since every test already goes through Ui for OnDialog, Messages and Scalar.

On rethrowing, I prefer EnDialogo's ExceptionDispatchInfo.Capture(...).Throw() over the "In the dialog:" wrapper. It keeps the original exception type and stack, so assertion failures inside the dialog read as normal xUnit failures. Closing the form must happen whether or not work throws. Otherwise ShowDialog never returns and the test hangs. ShowDialog returns a DialogResult, while the parameter is an Action. VB's relaxed delegate conversion should accept AddressOf F.FrmMateriales.ShowDialog, but I need to confirm it compiles. The FamiliaAlmacen assignment stays before opening the form, and `unidad` stays a local captured by the lambda, because the assertions after the dialog use it.

Besides this file, I have to delete EnDialogo and Modal and point their callers at Ui.InDialog. PalletJobsTests' inline block also gets converted. Anything else that still sets Ui.OnDialog by hand for this purpose needs a look. The existing tests are the check. This one must still find both products saved with Calidad "M. Envasado" and Familia "Empaque Y Embalaje" and the captured unidad. A failure inside the dialog should surface as the original exception, not a hang.